The converter's image-sizing and button-export code is full of casts that change nothing, such as casting both operands of a division to double, or an "as" cast to the type the value already has. They make the aspect-ratio checks harder to read and hide which conversions actually matter. I want these redundant casts cleaned up across the converter and the core imaging code, with every computed value and every symbol-aspect decision left exactly as it is today.

The aspect checks for metafile and bitmap symbols cast both numerator and denominator to double before dividing. A single double operand is enough: C# promotes the other side, so the division stays floating-point and is never integer-truncated. I keep the cast on the denominator and drop it from the numerator. The result is the same double. The comment's example must still hold: a 200x100 image in a 190x100 box gives about 1.053, which is above 1.05, so MaintainAspect is set to false. Where the code assigns CurrentAtlasButton through "as Atom", the property probably already has a static type of Atom or a subtype, so the cast does nothing and a null value stays null. If that guess is wrong, the compiler will reject the plain assignment, so the build checks it for me.

The same cleanup goes into the related files: the bitmap header offset, the float aspect and size math in the core imaging code, the font sizes, and the item getters. In the width and height recalculation I have to keep the int multiplication ahead of the float division, so any overflow behaves as it does now. A test should pin down the 200x100 in 190x100 case, a ratio exactly at the edge that keeps the aspect, and a non-integer aspect such as 3x2, which must give 1.5 and not be truncated.